The token refresh service leaks resources when it is started more than once or enters reestablish mode more than once. Each time, it replaces the earlier cancellation source and timer without releasing them. A token refresh that fails without forcing a logout also never schedules another attempt, so automatic refresh stops for good until something restarts it. Refresh should keep retrying while the service runs, and restarts should not pile up undisposed objects.

Right now StartAsync assigns a fresh linked CancellationTokenSource to _cancellationTokenSource without disposing the one from a previous start. Entering reestablish mode does the same with _reestablishTimer: a second entry overwrites the field, and the earlier one-shot timer is left undisposed. Its callback could probably still fire on top of the new one. I'll dispose the existing instance before each reassignment. That is simpler than guarding against re-entry, and it gives "the latest entry wins", which is what a caller re-entering expects. The polling service has the same start pattern and needs the same treatment.

The larger problem is in the refresh timer callback. It only re-arms the one-shot timer when PerformTokenRefreshAsync returns true. Any failure that doesn't log out therefore leaves no refresh scheduled at all. I'll drop the success condition and re-arm whenever _state is still Running. A logout stops the service, so the state check already ends the loop in that case. The re-arm still depends on LoadTokens returning non-null, so a missing token set still schedules nothing. Tests should pin down that a failed refresh leaves a next refresh time, that a logout leaves none, and that starting twice keeps only one live cancellation source.